Each UI test class in the test project answers the program's modal windows with its own copy of the same timer code, and each resets the shared windows in its own way. The compiler tests have a private copy that closes only message boxes. Any other modal window, such as a print preview, would leave a test waiting forever under Xvfb. The compiler tests also recreate only the output and debug windows after another test closes the main window. I want one shared way to answer modal windows and one shared way to reset windows, so no test hangs on a dialog or starts with a dead window.

Right now `CompilerTests` answers dialogs with a static `ClosingMessageBoxes`. It starts a `System.Threading.Timer` that every 50 ms looks through `Application.OpenForms` for forms named `MessageBoxForm`. It reads the text out of the private `msgbox_text` field on the box's own thread, closes the box, and returns the texts once the action finishes. The field lookup carries a null-forgiving operator, and the list is filled from the UI thread without a lock. `ProjectTests` has a near twin, `DialogCatcher`, which locks and falls back to the form's title. `MainWindowTests` has a third, bare timer that closes boxes without keeping anything. They are three copies with slightly different behaviour, and none of them deals with a modal window that isn't a message box.

Window reset is split the same way. This constructor recreates `OutputWindow` only when `MainForm.Instance` is null and the output window's handle exists, and `DebugWindow` only when it is disposed. `MainWindowTests` has a broader `DropClosedWindows` that walks every control type. Whichever test class runs after a main window closes sees a different state depending on which rule it follows.

So I'm moving both concerns into the shared support file and bringing them in with `using static MelsaVio.Tests.TestSupport`. The constructor calls `ResetWindows()` and then shows the debug window as before. A `Modals` instance becomes a field, so it watches for the whole test rather than only around one call. I dispose it in `Dispose` after `FileManager.CloseProject()`, so anything closing the project raises probably still gets answered. Where a test needs to see what came up during one call, it uses `modals.During(action)`. That returns the windows it answered, and the items carry a `Text`. The success case becomes `Assert.Empty(modals.During(...))`. The RAM-limit case selects the texts and asserts the single one. I prefer this to keeping a per-call timer here: a class-wide instance also covers boxes raised outside the wrapped call, such as during setup or teardown. It also matches what `ProjectTests` and `MainWindowTests` will use.

A few edge cases matter. `compiled` is still assigned inside the lambda, so it must stay initialized to true to prove the compiler really returned false. `During` should probably report only what appeared while the action ran, not boxes answered earlier in the test, or the empty assertion could fail spuriously. The text read from the Mono field must still give the exact "Build Error\n\nTotal RAM limit…" message, so the shared helper has to keep that field read. The `System.Reflection` import here may become unused, and that needs a look.

The tests should pin down two things. A clean compile of the sorter raises no modal at all and writes `Sorter.c`. The float that overflows RAM makes `CompileLadders` return false, shows exactly one box with that exact text, and writes no file.